The test helpers can only answer a folder dialog that comes from clicking a button. melleLio's update check opens its folder dialog from a menu item's PerformClick, so tests cannot pick the download folder. Tests need a way to answer the folder dialog of any action.

Today ClickChoosingFolder in FormHelper hands AnsweringForms("DialogForm", …) a job that is always Click(button). It gives a handler that sets SelectedPath on the FolderBrowserDialog behind the dialog's private "owner" field. The handler then sets DialogResult to OK, or to Cancel when the folder is Nothing. The new options-menu tests start the update check through a MenuItem's PerformClick. They also want to nest this inside Answering, which answers message boxes. A button-only helper cannot express either.

The smallest fix is to move the body into a public ChoosingFolder that takes any Action and the folder. ClickChoosingFolder then becomes a thin call to it, so current callers keep working and the reflection stays in one place. Its summary should say each dialog the job opens gets answered, since the timer may answer more than one. A test should check that a menu-driven update check saves into the chosen folder. A failed check should produce no message boxes.